In the scan-list loading code, the note about lines saved with "," after each number sits inside the branch that handles lines without a comma. Anyone reading it is misled about which branch does what. The comments should sit beside the branch they describe, and the third-field comment should be wrapped consistently. Parsing behaviour must not change.

When each scan list is loaded, the first field is checked with text.Contains(","). If it has commas, ScanList.SavedChannels splits it. If not, a loop converts each character to a digit with Convert.ToInt32(text.Substring(j, 1)). The comment inside that loop covers the older no-comma format: "10110" gives five entries and a non-digit character throws. But its last sentence says a line with "," is split there, and that describes the other branch. I'll move that sentence up to just before the Contains check, where the comma split actually happens. The older-format explanation stays inside the loop.

The comment above the third field says that without ",", the first three characters form one number and each later character is one digit, so "0121" gives 12 and then 1. I'm only rewrapping it to a narrower width. The wording stays the same. Since this is comment-only, the control flow and SavedChannels calls stay the same, and no test needs to change. At most, existing loading tests should still pass unchanged.